The game scripts carry redundant explicit casts that add noise and may trigger IDE or analyzer warnings. Examples are casting the result of the generic Instantiate back to GameObject, and casting Vector3 arithmetic to Vector3 or Vector2. The code should read cleanly without these casts while keeping exactly the same runtime behaviour for spawning, movement and forces.

In PlayerScript, the explosion on death and CreateBomb both call Instantiate on the result of Resources.Load<GameObject>. That load is generic, so Instantiate infers T as GameObject and already returns a GameObject, which makes the (GameObject) cast a no-op. The movement line adds transform.right * Time.deltaTime * this.speed to the position and wraps it in (Vector3). transform.right is a Vector3, and multiplying it by floats keeps it a Vector3, so that cast does nothing either. I drop all three. Removing them changes no types and no values, so spawning, bomb creation and heading-based movement behave as before.

The same pattern appears in TurretScript, BombScript, StarFieldScript and CameraScript, so I clean those in the same pass. The (Vector2) cast in the turret's AddForce call is a bit different. Rigidbody2D.AddForce takes a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. Casting before the multiply or converting after it gives the same x and y. No new test is needed; it is enough to confirm the project compiles and that play behaves the same.